The statistics code that keeps agents' personnel queues, campaigns and teams up to date no longer fits the code around it. It still calls members that have been renamed or moved: the system group key, the queue-deletion and campaign-name handlers, and the admin connection it used to list a team's agents. Personnel queues should again get the system group key. Deleting an agent should still report its queue as deleted. Campaign adds and refreshes should still carry the campaign name. Team refreshes should fill their agent lists from the same admin data source the rest of the statistics use.

Right now this class builds an agent's personnel queue in one of two ways. If the queue is already in m_QueueList, it updates Description, GroupKey and Type in place. Otherwise it adds a new Queue with those fields set. In both cases GroupKey comes from Common.SystemGroupKey. When an agent's personnel queue is deleted, the class builds a bare ZalriRex.Admin.Queue carrying only the agent's id and passes it to ProcessQueueDelete. Campaign add and update paths call ProcessCampaignEntityNameChange with the campaign's id and Description, then raise the supervision added or changed event. The team refresh clears teamDescription.Agents and refills it from m_AdminConnection.GetAgentsInTeam.

These four references point at names that probably no longer exist in this form. The statistics now read admin data through an AdminAccess partial, which covers group keys, Active flags, outbound activities, qualifications and the agents of a team. The base-side handlers appear to be called OnQueueDeleted and UpdateCampaignName now. I plan to rename each call site to its current name and leave the logic around it alone. SystemGroupKey becomes an unqualified reference, which should resolve to a member visible from this class; I still need to check which declaration it binds to and that it holds the same value Common.SystemGroupKey held. For the team agents I plan to call GetAgentsInTeam on aa. I have to confirm that aa is in scope in that method and that it is the same AdminAccess instance the rest of the class reads from. A second connection object would split the data.

I could instead have added forwarding wrappers under the old names (ProcessQueueDelete, ProcessCampaignEntityNameChange, a Common.SystemGroupKey alias) and left this file alone. I don't want that. It keeps two names for one thing, and the next reader has to work out which one is real. The call sites are few and mechanical, so renaming them keeps the behaviour identical without carrying the old vocabulary forward.

A few edge cases carry over unchanged and should stay that way. The campaign name update runs on every refresh, whether or not Description changed, and a comment says exactly that. I keep it unconditional rather than quietly adding a comparison. The deletion path passes a Queue with only Id set, so I need to check that OnQueueDeleted looks the queue up by id and doesn't read other fields. The agent reference in m_AgentList is cleared only when the agent is still there, and I leave that guard as it is. According to its summary, AdminAccess starts watching the store the first time one of its statistics members is used. So the first team refresh may be what starts watching, and I should make sure that is harmless at that point.

A test should pin down four things. A personnel queue gets the system group key and QueueType.Personnel, on both the create path and the update path. Deleting an agent's personnel queue reports a deletion for that agent's id. Adding or updating a campaign pushes its Description through the name update before the supervision event fires. A team update fills Agents with exactly the ids the admin access returns for that team, with no entries left over from before.